When paging to the next page of creatives, each thumbnail cell keeps the picture from the previous page until the new image arrives. A touch during that moment can pick a creative by the old picture. A touch on a cell whose picture hasn't arrived yet should choose nothing.

When a visible thumb is refreshed for a new page, the code hides its picture with PictureVisible = false and waits for MyController_ThumbnailReady to deliver the image for that index. Meanwhile the label and IdentifierForControl already point at the new creative, but the Picture property still holds the previous page's image. Whatever decides that a cell "has a picture" probably checks Picture and not just visibility, so the old image lets a touch count as a selection for the new creative. That needs a look. Clearing Picture to null along with hiding it makes the cell report no render until ThumbnailReady sets a fresh one. It is the smallest fix, and it keeps the existing delivery path as the single place that supplies pictures.

The test should page forward with arrowNext and touch cell 1 right away. The view must stay "creatives". Then it pages back with arrowPrev, waits for cell 2's picture to arrive, and checks that a normal selection still works.